On the budgets screen, a new budget's form is titled only "Novo orçamento", so the user cannot see which number it will get. Because the form stays open after saving, saving again creates a duplicate budget instead of updating the first. The title should show the number, and later saves should update the same budget.

When a new budget starts, the view model fetches BudgetNumber from GetNextBudgetNumberAsync but sets a fixed "Novo orçamento" title. The simplest fix is to put that number into FormTitle right after it is fetched. The second problem matters more. The save path chooses between updating and adding based on EditingId, and by design the form stays open after a save. EditingId stays 0 for a new budget, so every later save adds another record. I set EditingId to budget.Id after the save succeeds. That probably depends on the service filling in Id when it adds, which I need to confirm.

The assignment goes after SetStatus. That way the first save still reports "Orçamento salvo." and later saves report "Orçamento atualizado.". Failures go to the catch, so EditingId only changes on success. Tests should check that the title contains the next number. They should also save a new budget twice and confirm the service holds one record with that number, and that the second status message is "Orçamento atualizado.".